The main menu has two problems. First, opening the Achievements screen fails when two basicWorld achievements have the same importance: the screen throws instead of listing both. Both should appear side by side in the world column. Second, when the "Do you really want to quit the game?" confirmation is open, the rest of the menu stays active, so the player can click "Play" behind the dialog. The menu buttons should be disabled while the quit confirmation is showing and become usable again after Cancel.

In Menu, achievements are collected into a SortedList keyed by importance, taken from GetInportance(). The non-basicWorld branch already nudges an equal key up by 0.01 until it is unique. The basicWorld branch calls achievements.Add directly, and the existing comment says that two entries of equal importance make SortedList.Add throw ArgumentException. The fix that fits the code is the same nudge: loop while ContainsKey(inport) and add 0.01f, then Add. I prefer this over switching to a collection that allows duplicate keys, because the drawing code probably depends on SortedList ordering and the other branch already uses this pattern. Once the fix is in, the stale comment goes away.

For the exit dialog, the cancel callback passed to MenuConfirm.Create already sets isMessage = false. Nothing sets it to true when the dialog opens, so the menu keeps its controls enabled. I'll set isMessage = true inside the existing guard that checks GetComponent<MenuConfirm>() == null, just before Create, which also needs braces around the body. I assume the menu disables its buttons while isMessage is true. That assumption needs a check in the drawing code, and the test will catch it if it's wrong.

The tests should check that after clicking menuExit, Play.Find("Play").enabled is false, and that after Cancel it is true again. For achievements, the test adds a second basicWorld entry, "Sea", with the same value 3 as "World". It should expect seven achieve controls, with both "Sea" and "World" drawn at x == 1024 - 168, and compare them in sorted order, since the nudge decides which one comes first.